The kernel32 wrappers that the handle classes call live in a class whose name says the calls are "unsafe", which misleads. In fact the wrappers only return the raw result and leave the caller to check it and read the last Win32 error. The handle classes should use wrappers named for what they actually do, and their behaviour must stay the same.

This handle class wraps memory from AllocHGlobal. The reallocation helper calls UnsafeNativeMethods.LocalReAlloc with LMEM_MOVEABLE and hands back the result, where zero means failure and the old block is left intact. ReleaseHandle calls LocalFree and counts only a zero return as released. Neither wrapper throws. The caller checks the return value, and the error is available because SetLastError is set. I'm moving both calls to UncheckedNativeMethods. That class declares the same LocalReAlloc and LocalFree signatures and the LMEM_MOVEABLE constant, so the behaviour of this file does not change.

I could leave the old name in place, but that keeps the misleading label. Instead I switch every caller. The SafeHandle subclasses that call CloseHandle in ReleaseHandle move as well. After that I still need to check whether anything else refers to the old class. A test should confirm three things: reallocating to a larger size keeps the handle's existing contents, a failed reallocation returns zero, and disposing the handle makes ReleaseHandle report success.